The game test classes each carry their own copies of the same small helpers: starting a single-player game from the menu, and reading the text of a HUD label. The copies have drifted. The economy tests' game start waits half a second between picking the mode and the hero, the flow tests' does not, and the label readers take paths relative to different roots. I want every test class to use one common way of starting a game and reading UI state, taking full scene paths, so the tests read alike and a fix to one helper reaches all of them.

Today EconomyTests defines a private StartGame(mode, hero) that clicks Start, SinglePlayerButton, the mode, waits 0.5, clicks the hero and waits 1. It also defines a static Text(path) that prepends the Hud constant, "UIRoot/GameHUD/", finds the object and returns its Text component's text. FlowTests has its own StartGame(modeButton) without the half-second wait, plus IsShown and TextOf helpers that prepend "UIRoot/". ModeTests reads labels through a Text helper as well, with paths relative to the game HUD. The three classes share the GameTest base, so the duplication has a natural home.

I am moving these into GameTest as protected members. StartGame keeps EconomyTests' signature with defaults "FixedDays" and "ChooseChief", so the bare StartGame() calls here and FlowTests' StartGame("FixedDays") both resolve to it. TextOf and IsShown will take the full scene path with no prefix. Baking in "UIRoot/" or "UIRoot/GameHUD/" would suit one class and not the other, because FlowTests also checks things under "UIRoot/MainMenu". A full path is unambiguous and matches what GameObject.Find expects. I am also adding a shared Health(entity) accessor, because the other test files need it.

In this file, every Text("...") becomes TextOf(Hud + "..."). The local Hud constant stays because Interactable and the direct GameObject.Find calls still use it. The labels the tests check are the same as before: the upgrade popup level, the food and gold values, population, the statue title, and the ship progress text. Only the way the path is built changes. I am also deleting the local Text helper, since a static Text method in the class would sit beside the UnityEngine.UI.Text type it reads, which is confusing at best. The shared helper names that type fully.

The main edge case is the half-second wait. The shared StartGame follows FlowTests and has no wait between the mode and the hero clicks. Most economy tests start in FixedDays, and they will now lose that pause. That is probably harmless, since FlowTests already starts FixedDays this way, but it needs a look. J9_ModesWithAllUnitsUnlockedStartUnlocked goes through QuickSurvival, where I have less reason to trust the hero panel appearing at once. So that test spells out the full click sequence with the 0.5 wait, rather than calling StartGame("QuickSurvival"). I prefer that to adding a wait parameter to the shared helper for one caller.

Other places have to change as well. FlowTests drops its StartGame, IsShown and TextOf, and its IsShown and TextOf call sites gain the "UIRoot/" prefix. ModeTests switches from Text to TextOf with "UIRoot/GameHUD/" spelled out. Any other test class that defines its own StartGame, TextOf, IsShown or Health would now hide the inherited member, and the compiler would warn about it. Those classes still need checking and cleaning up the same way.

Since this is a test refactor, the tests themselves are the check. Every test in these classes should pass as before, reading the same labels with the same expected strings, for example "3/5" to "4/5" population after training a warrior, "Max Level", and "Days: 1/5". I will watch the economy tests that call StartGame() in particular for any flakiness from the missing wait. If they prove unstable, I would put the pause back in the shared helper rather than re-copy it locally.